Several of the test classes that drive the client's windows each carry their own copies of the same helpers: pumping the message queue until a condition holds, finding a control by name, and signing in and opening the main window. The copies have already drifted. Some wait 20 seconds and others 30, and one texture test inlines the whole sign-in. A fix to sign-in or pumping has to be made in several places and is easy to miss in one. These helpers should live in one place that the window tests share, and each test should keep the timeouts it uses today.

Right now this test class defines three private statics. Pump loops on Application.DoEvents with a 20 ms sleep until a condition holds or a deadline passes, and its default is 20000 ms. Find looks up a control by name with Controls.Find. SignIn installs a WindowsFormsSynchronizationContext, logs in through Connect2WcfEx.RunSync, sets Connect2WCF.User, clears Program.App.MainForm, opens a new MainForm, and pumps until that form is visible. Another window test class has nearly identical copies whose Pump defaults to 30000. The texture tests repeat the sign-in body inline. They also set the synchronization context themselves, and they wait for an EditBox rather than the main form.

I'll pull these into one internal static class that the window tests reach through `using static`. That lets call sites keep writing Pump, Find and SignIn unchanged, and means a test file needs no base class. Sign-in gets split in two. OpenMainForm does the login and opens MainForm but does not wait, because the texture tests wait on something else. SignIn calls it and then pumps for the main window. The comment about setting the synchronization context inside the test, not the constructor, moves with that code, since that reason applies to every caller.

The defaults disagree, so I have to pick one for the shared helpers. I'll use 30000 to match most copies. This file's tests were written against 20000, and I'd rather they behave exactly as before than quietly wait longer. Every Pump call here will pass 20000 explicitly, and so will both SignIn calls, which is why SignIn takes an optional timeout. The other choice was to leave the default at 20000 and let other files pass 30000. That touches more call sites and makes the file that is more typical carry the noise.

CloseMessageBoxes needs care. The shared version closes the next message box and then stops. The one in this file keeps closing every box until the caller stops the timer, and the tests here rely on that across several actions. So I'll keep the local one. A member of the class takes precedence over a name brought in by `using static`, so the local CloseMessageBoxes still binds here without ambiguity. Item and Descendants are specific to this file's menus and stay too.

After the move, System.Threading is unused in this file, because its only uses were the Thread.Sleep in Pump and the SynchronizationContext in SignIn. I'll drop that using. The other files lose their copies and any usings that become unused, such as Common and ServiceReference where nothing else needs them. Some other files change as well. Each of those still needs a look for leftover local copies that would shadow the shared helpers with a different default, because shadowing would hide drift instead of removing it.

No new behaviour needs testing; the existing window tests are what pin this down. They should pass unchanged, with the same waits as before. In this file that means the library test reaches EB01 in the editor only once the edit right is granted, and the design round trip adds a fifth part and saves it. The texture tests should still reach their EditBox now that they go through OpenMainForm. If one of them starts timing out, the likely causes are a missed explicit timeout or a caller that picked up a different CloseMessageBoxes than it expects.